Each test class in the Inventory data tests keeps its own copy of the same helpers: fresh-code generation, reading the SQLCOM connection string, and running raw SQL for rows that belong to other areas. The copies have drifted apart in names and shape. The tests should share one version so they stay consistent and are easier to maintain.

In the attribute-daste tests, `NewDaste` builds its code inline as "D" plus the first eight characters of a GUID. The rolled-back-transaction test reads `ConfigurationManager.ConnectionStrings["SQLCOM"]` directly, so this file needs `System.Configuration`. Other test classes repeat the same ideas under different names: `Fresh`, `NewCode` and `Code` for codes, and `Scalar`, `Exec` and hand-built `SqlCommand` blocks for raw SQL. Some also open connections through `DpaConnectionManager`. I want one static test helper class that owns the connection string, `Fresh(prefix)` and a parameterised `Scalar`. Each class then either imports it statically or qualifies calls with `Db.`.

Here I call `Db.Fresh("D")` and `Db.ConnectionString` and drop the `System.Configuration` import. `Fresh` keeps the same prefix-plus-eight-hex-characters format, so codes look and behave as before. The transaction test still opens its own `SqlConnection` because it needs a transaction it can roll back, and the shared `Scalar` opens a fresh connection on every call. Only the source of the connection string changes. The existing tests should pass unchanged, which shows the refactor is safe.